Code that holds a control only through the iWebControl interface can't get at its ID, ClientID or Page. It also can't rely on iCheckBoxList's ReadOnly through that interface. Callers also refer to the checkbox list's layout mode by a DropDownList name that doesn't exist, so that code fails to compile. Both gaps need closing.

Today iCheckBoxList exposes a public ReadOnly property backed by _readonly, but it is not tied to iWebControl.ReadOnly. The interface is gaining read-only ID, ClientID and Page members, so every implementer has to supply them. iCheckBoxList already inherits ID, ClientID and Page from its base control. Rather than change those inherited members, I add private explicit implementations that simply return Me.ID, Me.ClientID and Me.Page. Public behaviour stays the same, and interface callers get the same values. The HtmlControls implementer needs the same three members and the same Implements on its ReadOnly. Other implementers of iWebControl probably need a look too.

For iLayOutMode, callers use DropDownList. Adding it as an alias equal to DropDown avoids a new value that Render would have to handle, and stored or compared values stay 0 and 1. A test should check that the interface members return the control's own ID, ClientID and Page. It should also check that ReadOnly set through the interface matches the class property, and that DropDownList equals DropDown.